The file-browse and path-discovery code in the ACI wizard view models is harder to read than it should be. The directory being walked while searching for a feature's installer or executable has a name that says nothing about it being a folder. A dialog result is stored in a variable that is never used again. A couple of neighbouring view models have similar leftovers: a local that only holds a value so it can be returned, and a name that suggests a connection test. The wizard's behaviour must stay exactly the same. Only clarity for future maintainers should improve.

In the browse handler, the loop that shows the open-file dialog assigns each `ofd.ShowDialog()` result to a nullable bool, `fdr`, and compares it to true. Nothing reads `fdr` afterwards. After the dialog part, the method builds a `DirectoryInfo` called `para` from `path` and walks up its parents until it finds one that exists. It returns early if none is found. Otherwise it scans that directory's files for one that `iFeature.IsPathValid` accepts. It then keeps climbing while the full name, lower-cased, contains "intelscs", and uses `FindFileCaseInsensitive` to look for ACUConfig.exe, HostSolutionManagerInstaller.msi or PlatformDiscovery.exe under known subfolders. Which file it looks for depends on the second segment of `getFileFilter()`. The name `para` is unclear and hides the fact that this is the folder under inspection.

I'll rename `para` to `folder` everywhere it is used and drop `fdr`, so the loop tests `ofd.ShowDialog() == true` directly. That keeps the nullable handling the same, because a null or false result still ends the loop. I'm choosing a rename over pulling the walk into a helper. Splitting it out would touch more code and could change the early return or the break, and this pass is about names, not structure. The null checks, the `Exists` checks and the "intelscs" condition stay as they are.

The same idea applies in two other view models. In `InitilizeInfo`, the local `testConnection` only holds the base result, so it becomes `res`. The `ExecutionDone` assignment stays between the call and the return. In the finish-text property, the nested conditional goes straight into the `return` instead of through `text`. The branch order is unchanged: upgrade, then change, then install, then uninstall.

No new logic is added, so testing is about making sure nothing moved. The browse flow should still accept the first valid file from the dialog and keep reopening the dialog on invalid picks. Auto-discovery from a path that does not exist should climb to the nearest folder that does exist and stop outside any "intelscs" parent. It should also still find each of the three target files. The finish text for each install mode and each success state should match the same resources as before.